On a two-way speaker such as the VT4887ADP-AN, the table view binds its mid-band controls to the mid block, even though the graph and the master table drive the mids from the high output. The mid mute, the mid EQ and the mid limiter and crossover controls should act on the high block, so the table agrees with the graph.

Right now the table's initialisation gives each band's controls their state variables from the per-band svid lists, or from the band's start SVID plus a stride. On a two-way that leaves the controls in pnlMFBasic, pnlMFEQ and pnlMFLimit on mid-block SVIDs, which the master table doesn't use for the mids. I could build a separate svid table just for two-ways, but that would copy every band list. Instead, when fUseHighForMids is set, I shift each mid control's StateVariableItems by the offset between bands. The offset is not one number. UserLabel2 moves by 1 (label 303 to 304). SVIDs from LFXoverFilter1Enable up move by 10, SVIDs from LFLimiterKeyFilter1Enable up move by 25, and everything below that moves by 100. The order of those comparisons matters, so I have to check it.

For the test I open the table for a VT4887ADP-AN and check that three controls end up on the same state variables the node's manager holds for the high block: btnMidMute on HFMuteEnable, spMFEQ2Freq on LFEQFilter1Frequency+205, and cbMFXOverHPType on HFXoverFilter1Type. That covers the basic, EQ and crossover ranges.